The test that checks the new dialogs mixes two kinds of checks. It opens dialogs from the main form's menus, and it also opens them from grid cells: the extended-parameter view from the YB grid and the IO setting dialog from the DO grid. When one grid step breaks, the menu checks fail with it, and the test name says it covers both. I want this test to cover only the dialogs opened from menus. The grid-driven paths should be checked on their own.

Right now `The_new_dialogs_open_from_their_menus_and_grids` first opens dialogs from the menus, including one whose `dataGridView_io` rows must read AI1, AI2, AO1. It then stops the timer and goes on to the grid paths. For the YB grid it adds a row to `dataGridView_YB` and sets a tooltip on cell 11. It invokes `dataGridView_YB_CellContentClick` and expects an `ExtendPara` titled 常规数据 with a read-only `textBox_para` holding that tooltip. For the DO grid it calls `viewIO` to build `dataGridView_do` and double-clicks it. It expects an `IOSet` with four channels and DO2 selected. It then picks index 2, enters 1, presses OK and asserts that cell 3 holds byte 1. This second half depends on grid layout and on whatever `viewIO` builds from the device configuration, so it can fail for reasons unrelated to the menus.

I am narrowing this test to the menu part and renaming it `The_new_dialogs_open_from_their_menus`. Everything through the `timer.Stop()` after the IO list assertion stays as it is. I am also reworking the shared harness. `WithDialog<T>` will take a sequence of steps for dialogs that open one after another and will throw a step's failure itself. `Field` will search base types as well. That makes the grid checks probably easier to express cleanly in their own test.

I still need to make sure the YB tooltip dialog and the DO channel/state write-back are covered somewhere after this. Otherwise removing them here loses coverage. What this test must pin down is that each menu opens its dialog and that the IO list is correct.